The helper context structs used when creating and binding shared parameters, `Ctx` and `Ctx2`, have meaningless names. Some comments near them are also misspelled or unclear. Readers can't tell which struct carries the application and which carries the binding state. The code should be easier to read and maintain, with no change in behaviour.

Right now the shared-parameter setup builds a `Ctx2` that holds only the Revit `Application`. It then builds a `Ctx` carrying the definition group, the category set and the binding map. Both are passed by ref into helpers like `Ext` and `Bind`. The names give no hint of what each holds, so `ref Ctx2 a, ref Ctx c` in `Bind`'s signature reads like noise. I'm renaming them to `AppCtx` and `BindingCtx` so each one states its role. This is a pure rename that leaves fields and semantics untouched. I'm not merging them into one struct, because that would change how the helpers are called and go beyond a cleanup.

The struct declarations and the `Ext`/`Bind` helpers live in the other file. There I'm also fixing the garbled comments ("Подсложения", "переинсроте") and the region title. I need to search the project for any other use of `Ctx` or `Ctx2`. While tidying, the placement code's `RC` alias for `RevitCompat` can go, and the call can use the class name directly, since `VK_Core.Compat` is already imported. Nothing new needs a test. It's enough that the build succeeds and parameter binding behaves as before.